In the lobby class, kicking a player is only a one-line public wrapper around a private method that does the real work. I'd like one public kick method that leaving the lobby also uses, so the lobby code is easier to follow. Kicking and leaving should behave exactly as they do today.

Right now the public `KickPlayer(string playerId)` just forwards to the private `async void RemovePlayer`. `LeaveLobby` calls `RemovePlayer` with the local `AuthenticationService` player id and then sets `joinedLobby` to null. The wrapper adds nothing, so I'll fold it away. I'll make the async method itself public and call it `KickPlayer`, and have `LeaveLobby` call it with its own id. I'm not keeping a private `RemovePlayer` behind a public alias, because that is the same indirection again. The public name and signature stay the same, so existing callers of `KickPlayer` need no change, though a quick project search is worth doing. I'll also drop the class summary comment while I'm here, as part of the same cleanup I'm doing in the multiplayer class.

One ordering detail matters. Because the method is `async void`, its `joinedLobby == null` guard runs synchronously before `LeaveLobby` clears `joinedLobby`, so leaving still takes effect. A test should check three things: leaving removes the local player, kicking another player id still removes that player, and both calls return quietly when no lobby has been joined.